Converting a binary CA certificate to a Base64 copy leaves an empty temporary file behind every time. When the conversion fails, it also returns the path of a file that is broken or missing. Each conversion should leave nothing behind, and a failure should report that no copy exists.

ConvertToBase64EncodedFile builds its output path by appending ".cer" to Path.GetTempFileName(). That call already creates an empty ".tmp" file, so the ".tmp.cer" copy is written next to a zero-byte file that no one deletes. The catch block only logs. The caller still gets back a path to a file that is half-written or never created, and probably passes it on as if the conversion worked.

I'll build the name from GetTempPath and GetRandomFileName plus ".cer". This keeps the extension the certificate parser needs and creates no file as a side effect. Deleting the stray ".tmp" afterwards would be clumsier and easier to get wrong. In the catch block I'll call CleanupBase64EncodedFile on result and set result to null. I still need to check that this cleanup copes with a path whose file was never created.

The converter tests should pin down three things. After Dispose, nothing matching the copy's base name remains in the temp folder. A DER file becomes a three-line PEM with a ".cer" extension. An unreadable file is passed through unchanged. That last case relies on the caller probably falling back to the original path when it gets null.